Callers of DownloadTaskStop, DownloadTaskPause and DownloadTaskContinue must pass a callback even when they don't care about the result. That forces throwaway lambdas or explicit nulls at every fire-and-forget call site. The stop and pause callbacks and the continue progress callback should be optional, so callers can leave them out.

Right now DownloadTaskStop takes a required Action<bool> stopSuccessAction, and DownloadTaskPause takes a required pauseSuccessAction. DownloadTaskContinue requires both a GetDataFinished finished and an Action<ProgressData> callbask. Each method guards against an empty taskID. The comments say stop reports false to its callback in that case, and continue hands its progress callback a blank ProgressData. Giving these callbacks a default of null means that path, and the normal path, can now run with no callback at all. I need to check that every invocation inside these methods and down the queue is null-tolerant, using ?.Invoke or an explicit check. For continue, I keep finished required and default only the progress callback, because completion is the thing a resumer really needs. Since the parameters sit last, optional defaults are simpler than adding overloads, and they match the same treatment given to DownloadAssetBundle and AddSceneUsedTimes.

Existing call sites still compile unchanged. A test should call each method with the callback omitted, for both an empty taskID and a real one, and assert that nothing throws a NullReferenceException. It should also check that a supplied callback still fires as before.